The update check and the installer download are tied to one hard-coded server location, so the client cannot be pointed at a different or test server without rebuilding. Let the update location be overridden per machine, falling back to today's address when nothing is set.

Right now CheckForUpdates uses two full URLs that share the same fixed base. It reads Update.txt?dl=1 from it to compare versions, and if there is a newer version it opens VA-Client.exe?dl=1 from that same base through Process.Start. Because both addresses are literals, any move or any testing against a staging server means editing the code and shipping a new build. I'll read an environment variable, VA_UPDATE_SERVER, and keep the current base as the fallback via If(...). Then I'll derive both URLs from that single server string so they can't drift apart. An environment variable needs no settings plumbing and leaves default behaviour alone when it is unset.

The override has to be a base ending in a slash, since I simply concatenate it. A value without the trailing slash would produce a broken URL, so I might normalise that. An empty string is not Nothing, so If(...) would return it, and the result would be a relative, invalid URL. It may be worth treating blank the same as unset. Tests should confirm that the unset case hits the same addresses as today, and that an override changes both the manifest fetch and the installer download.